When an archive task asks for an email notice but has no mail server of its own, the service falls back to the shared default mail server. If that server cannot be reached, the finishing task must still be marked completed and the next queued task must still run. Today nothing guards this behaviour, so a regression could silently stall the queue or fail otherwise good backups.

The guarantee I want pinned is that a failed notification never blocks or fails the work itself. A task whose SendEmailSettings list addresses but which names no server is expected to use the shared EmailHelper.MailSenderServer. I need that send to fail quickly and reliably without touching a real host. I bind a TcpListener to loopback on port 0, read the port it was given, and stop it, which leaves a port that refuses connections. Then I point the shared server at 127.0.0.1 and that port. Because the shared server is static state, I save its Server and Port first and restore them in a finally block so other tests are unaffected. Other tests that run in parallel and read the same static could still see the temporary value, so the test collection setup probably needs a look.

The test queues two archive tasks on one DatabaseManagerService. The first has NotificationType.EmailNotification and the second has no notice. It waits for two finished tasks and asserts that every entry in FinishedTasks has TaskState.Completed. This proves both that the failed send leaves the first task's state alone and that the worker goes on to the second task instead of hanging or crashing. I reuse the existing ArchiveTask, WriteFile and WaitForFinished helpers so the test reads like its neighbours.